The tax calculation code builds many numeric constants in roundabout ways. Examples are `new decimal(0, 0, 0, false, 1)` for a zero comparison and `new decimal(100)` for a percentage divisor in the medical expenses calculation. The same pattern appears elsewhere in the client as casts like `(decimal)(40)`. These forms are hard to read and make reviewers stop to work out what number is meant. I'd like these constants written as plain decimal literals across the calculation files, so the formulas read like the tax form lines they implement. Every computed amount, flag and counter must stay exactly the same.

In the Ontario attendant care part of the medical expenses calculation, three branches run the same test. Case 3 handles the van amount and case 4 the moving amount, and a third branch just above them uses the attendant amounts. Each calls `CalcMedicalExpensesPart1_MedicalClaimOntario` and checks whether the result is greater than `new decimal(0, 0, 0, false, 1)`. If it is, the code sets `T1MedicalExpenses.B[flagIndex]` to 1 and increments the matching counter. Further down, line 47 is line 46 times `MathUtil.CSafeDivide(claimPercent, new decimal(100))`. Both constructor calls are correct, but a reader has to decode the five-argument constructor to see that it is zero with scale 1.

Nothing is broken in behaviour. The problem is readability, and it repeats across the client. The related files already move to literals: `TP10298ND` uses `0.2M`, `40M`, `8000M` and `3000M`. The BC T5006 gross-up uses `0.15m` and drops the comment that explained what `new decimal(15, 0, 0, false, 2)` builds. Schedule G, TP76 and the other-deductions code use `100m`, `3m` and `2m`. The Manitoba code uses `9000m`, `0m` and `0.15m`. Here I'll use `0.0m` for the comparison and `100m` for the divisor.

I choose `0.0m` over a bare `0m` or `decimal.Zero` because it keeps the one decimal place. The existing comment says the comparison value is decimal zero with one decimal place, and `0.0m` matches that, so the comment stays accurate without edits. A decimal `>` compares by value anyway, so a scale-1 zero and a scale-0 zero give the same result. Keeping scale 1 just avoids any doubt. For the divisor, `100m` and `new decimal(100)` are both the integer 100 with scale 0, so `CSafeDivide` gets an identical operand. The product on line 47 therefore keeps the same value and the same scale. That matters if anything downstream formats or rounds based on scale. I won't reach for a named constant: the value is self-explanatory next to the comment about turning a percentage into a fraction.

Edge cases to confirm: a zero result from the Ontario helper must still leave the flag and the slot counter unchanged, as the comment describes. A strictly positive result, however small, must still set the flag and bump `attendantCount`, `vanCount` or `movingCount`. A `claimPercent` of zero should still give zero on line 47. The other arguments to the helper, such as `claimIndex` and `maxCount`, are untouched. Other spots in this file may still use constructor-style constants and need a look in the same pass.

Tests should pin down the flag and counter logic in all three branches for a zero and a positive helper result. They should also check line 47 with the example in the comment, where a `claimPercent` of 40 and a line 46 total of 500 give 200. The related files deserve a regression run with their own documented examples. These include 25,000 on `TP10298ND[4]` capping at 8,000, and the BC example where lines 23 and 24 total 1000 and line 28 is 30, giving a gross-up of 1200. These confirm that the literal rewrites changed no numbers.